The chit, code and master write routines (giAccChitWrite, giAccCodeWrite, giAtsCodeWrite, giAccMastWrite, giAtsMastWrite) pick insert, update or delete from a bare 1, 2 or 3. The callers and the routines themselves compare against these numbers with no names. A reader cannot tell which operation a call performs without looking it up, and a wrong digit slips through unnoticed. Every call and check should say by name which operation it means, with no change in behaviour.

In this form, the save path calls Acw.giAccChitWrite(1) when the chit is new and giAccChitWrite(2) when fiEditState is 3. The delete path calls giAccChitWrite(3). On success each sets Mnu.GiAccChitEditFlg to the same number. Inside the write routines, iWrt is compared against 1, 2 and 3 to choose the insert, update or delete SQL, and for chits also the numbering logic. The meaning lives only in nearby comments, so I plan to use named mode constants on Com: cINSERT, cUPDATE and cDELETE. I prefer these over an enum because every signature takes an int and some callers may still pass literals. Plain int constants leave those callers working, provided the constants keep the values 1, 2 and 3, which I still need to confirm where they are declared.

I replace the literals at every call site and every iWrt comparison in the write routines together, so that no call and its matching check disagree. The comment in this file that names giAccChitWrite(1) also needs the new name. The edit flags such as GiAccChitEditFlg are a separate concept. They stay numeric, so whatever reads them is unaffected. The posting code still has a comment that says "Mode 1" and "mode 3"; those words stay accurate as long as the values hold. Any test should check that insert, update and delete each still reach the same SQL builder and set the same edit flag as before.